On the 500 retro loans screen, Label1 and the import's note tell the user they can open a record's Excel schedule, but double-clicking a loan's row does nothing. Double-clicking a row should build that loan's worksheet with its formulas, save it and open it in Excel. If that fails, the user should see an error message.

Today ListView1 has no DoubleClick handler, so the promise in Label1 and the import note goes nowhere. The pieces already exist. qsubGetListViewIndex sets qIndex, alIDindex maps a list row to its entry in almRecords, modUnpack loads that record into the form's fields, and pfunBuildExcelInterface produces the worksheet rows. modExcelVALREREL500 can write those rows, save the workbook and open Excel when its display flag is true. I am reusing that path rather than writing a separate export. This way the workbook matches what the screen computes. I pass sWasDate and sParAmortizeThruDate for the schedule dates. Afterwards I call modExcelCloseVariables and restore the cursor from the wait cursor.

For edge cases, I exit when qIndex is negative or past alIDindex, or when its entry is not numeric, since that row is probably a total or blank line. When the first element of the returned list, ignoring case, is anything other than "OK", I join the list and show it through qsubOK as an error. A test should import Loans500Yields.txt as of December 2026 and double-click T500-1. It should then check that Excel opened the saved workbook and that the workbook shows B1 as T500-1, yield 6.02872% in B7 and 339.77 in G49.